Text inputs in the form view sometimes lose their special keyboard behaviour. If a field starts hidden and becomes visible later, or its input is otherwise redrawn after the first render, the new input is never configured. Pressing Return then does not move to the next field. Every input that actually appears on screen should get this configuration, not just one drawn on the component's first render.

Right now OnAfterRenderAsync calls configureFormViewInput only when firstRender is true, and it passes inputElement and the next field's TabIndex. But inputElement is captured through AddElementReferenceCapture, and that only runs when the render tree actually draws the input. A hidden field draws no input, so on the first render inputElement is probably still default and the script gets a useless reference. When the field later becomes visible, the input shows up on a later render, and firstRender is false by then, so it never gets configured. The same gap appears whenever the input element is recreated.

I'll tie configuration to the capture itself. The capture callback sets a configureInput flag next to storing the reference. OnAfterRenderAsync checks that flag instead of firstRender, clears it before awaiting, and then invokes the script. This way an input is configured exactly once each time it is drawn fresh. Re-renders that keep the same element skip the JS call, and renders with no input skip it too. I considered calling the script after every render, but that would repeat the JS setup on each keystroke-driven render, and it would still pass a stale reference while the field is hidden. The doc comment needs updating to match. A test should toggle a field from hidden to visible and confirm that configureFormViewInput runs with the new element and the right nextTabIndex. It should also confirm that an ordinary re-render does not call it again.